The WebPortal base-update routines read portal data through several different data-source values. This file uses wfDSMrfDB, and sibling update classes use wfDataMain, wfUseSaveDatabase or dsDataAccess. These updates act on the client's own portal tables, such as tdWPElements, tdWPPages, tdWPElementProperties and tdWPFormats. They should all read from the client data source, so every update sees the same data regardless of which legacy name a file happened to use. The PublicEnums reference should also resolve the same way in every one of these files.

In this file the routine first collects the element IDs of a portal by joining tdWPElements to tdWPPages on PageID and filtering on PortalID. For each element it reads the WPFormat* properties from tdWPElementProperties and skips the "…Ext" companions. It then looks up each non-zero format ID's FormatName in tdWPFormats through gsGetDBValueCache. All three reads pass PublicEnums.wfEnumDataSources.wfDSMrfDB. The sibling files pass a mix of wfDataMain, wfUseSaveDatabase and dsDataAccess for the same kind of portal table. That inconsistency is the problem. Every one of these queries targets client portal data, so they should all name wfDataSourceClient, and the update then reads from one well-defined source.

I keep the queries, filters and loop logic unchanged and only swap the data-source argument. I also add the alias using PublicEnums = dorrador.Sys.Data.PublicEnums. One sibling file imports the type with using static and also declares this alias, and the others get the same alias, so the alias seems to be the chosen way to pin the qualified name PublicEnums.wfEnumDataSources to one type. I am not sure what else in these namespaces might make the bare name ambiguous, so I follow the same pattern here rather than rely on namespace resolution. The tdWPFormats lookup goes through the cached getter, and I leave it cached. Whether the cache is keyed per data source needs a look, because it could otherwise return a stale name read under the old source.

The other base-update classes need the same treatment: the style builder, the open-offer element lookups and the product-search cache. The remaining files should be checked for any leftover legacy enum values. A test should run a format update against a portal and confirm three things: the element IDs and format names come from the client database, "…Ext" properties are still excluded, and a zero format ID is still skipped.